The reply-posting code and the "current Reddit time" property in the view models are hard to read. The local holding the reply body is called `only`, which means nothing. The epoch conversion uses hand-typed tick constants, and one of them, `secondsBetweenEpochs`, holds a tick count despite its name. I want the naming and arithmetic to say what they mean, with behaviour unchanged.

In `PostReply`, the reply text is copied into a local named `only`. It is checked for emptiness, its carriage returns are rewritten to CRLF, and it is URL-encoded before being sent as the "text" field. Renaming it to `text` changes no behaviour.

The Unix-time getter subtracts `secondsBetweenEpochs`, which is really the .NET tick count of 1970-01-01, then divides by `oneSecond`, which is 10,000,000 ticks. The result is stored in a variable called `ticks` even though it holds seconds. I'll replace the literals with `DateTime.UnixEpoch.Ticks` and `TimeSpan.TicksPerSecond`, which equal those same values. I'll also call the result `seconds`. Integer division still truncates fractional seconds, and that behaviour stays as the comment says. One thing needs a look: I should confirm that `DateTime.UnixEpoch` exists on the targeted framework. If it doesn't, I'd need a named constant instead.

The same magic numbers appear in `TimeAgo` in the comment view model, so that conversion should change the same way. There, `createdTicks` should hold the tick count and `created` the DateTime. Its misleading comment should go too. That file also has the `listing` field and the `IsLoggedIn` local, which are worth tidying alongside.

A test should pin down a few things. The Unix-time string should equal the seconds since 1970 at second precision. `TimeAgo` should map a known seconds value back to the expected instant. A future timestamp should still show as 0 minutes.